Every "add or modify" editor dialog, including the species one, builds its own copy of the same header and footer: name and key text boxes with their labels, the source label and picker, and the Add and Cancel buttons. Each also repeats the same dialog window settings and disposal code. The copies drift and every style fix has to be made many times. The species dialog should get these common pieces from one shared place. It should keep only its species-specific labels, positions and sizes, and look and behave exactly as it does today.

Today frmAddSpecies's InitializeComponent creates txtName, lblName, txtKey, lblKey, label4, cmbSource, btnCancel and btnAdd itself. It gives each a name and most a font, colour or alignment, and adds them all to Controls. It also sets AcceptButton to btnAdd and CancelButton to btnCancel, gives btnCancel a Cancel DialogResult, and sets the FixedDialog border, no minimise or maximise, no taskbar entry, CenterParent start position and DPI autoscaling. It declares its own components field and Dispose override. The armor, item attachment and career dialogs carry almost the same block with different offsets and label wording. That repetition is the whole problem: the shared look lives in many designer files at once.

I want the common controls, the window settings and the disposal plumbing to live in a single shared base form. Each editor then only says what differs. For species that means label texts "SPECIES NAME:" and "SPECIES KEY:", the locations and sizes (name box at 176,8 and 226 wide, key box at 176,36 and 133 wide, labels at x 8 and 162 wide, source picker at 176,65 and 289 by 25), and the button positions at 584,412 and 680,412 with tab indices 10 and 11. I will rename the source label from the unclear label4 to lblSource, so every dialog refers to it the same way.

Another option would be a user control holding the name, key and source rows, dropped onto each form. But the buttons, AcceptButton, CancelButton and the window chrome belong to the form itself, not to a child control, so a control would only remove half of the duplication. A base form covers all of it, and the derived designer can still override placement per dialog. That matters because the column offsets differ between editors (176 here, 150 for armor, 180 for attachments).

Several things now depend on the base, and I need to check each one, not assume it. The base must create these controls, add them to its Controls, and give name, key and source the tab order they had (0, 1, 2). The key box must keep upper-case character casing. lblSource must carry the text "SOURCE:", since this form no longer sets it. btnCancel needs its Cancel DialogResult, and AcceptButton and CancelButton must still point at btnAdd and btnCancel. The base also has to own components and Dispose. Otherwise this partial class has none, and a second Dispose override in a derived partial would conflict. The code-behind part of frmAddSpecies probably needs its base type changed to the shared form. I need to look at that, and at any references to label4 elsewhere in the species code.

Order matters a little. The species form still adds its own grids, panel and radio buttons after setting the inherited controls' positions. Child order affects z-order and painting, so I should check that nothing now overlaps differently, especially near the panel and grids. The form keeps its ClientSize of 780 by 458, its Name and its title "Add or Modify Species", so its outer size does not change. The same treatment applies to the armor, attachment and career dialogs, which change in step, and probably to the other editors too.

A test should open the species dialog and pin down several things. The two label texts, the source label text, and the control locations and sizes should match the values above. AcceptButton should be btnAdd and CancelButton btnCancel. Escape should close the dialog with DialogResult.Cancel. Typing into the key box should yield upper case. Tabbing should go name, key, source and end at Add then Cancel. The form should open centred on its parent with a fixed border and no maximise or minimise box. A quick run of the designer should confirm it still loads the derived form.